The comment above the substring step that extracts the value between the start and end markers misdescribes the input. It says the dropped character is a closing ']' or separator and uses a made-up "AB" example. The comment should describe the actual year-group format correctly, so readers don't misread how the value is cut out.

When both li_start and li_end are found, the code decrements li_end by one and takes the substring from li_start + nPos up to that adjusted end. The current comment says the character dropped is normally a closing ']' or a separator, with an example built on "AB". I believe the string this parses really carries a year followed by a '[' that opens the year's group right before the end marker. The code itself is fine; only the explanation is wrong, and it would lead someone to "fix" working logic.

I'm changing only the comment, with a worked example of that shape: in "LeaveReqState[2024[LeaveReq[", the start is 0, nPos is 14, and the end marker sits at 19. Stepping back gives 18, the length is 4, and the result is "2024". I checked the arithmetic against the Substring call. No behaviour changes, so no test is needed. A test pinning "2024" from that input would still be a cheap guard.